When a user with a remembered login changes their password from the top settings bar, the new password only lives in memory for that session. The stored login record keeps the old password, so the next automatic login tries the stale password and fails. The user then has to type the new password by hand, even though they asked to be remembered. After a successful password change, the remembered login should hold the new password. After a rejected change, it should keep the old one.

Right now, SettingViewModel.EditPassWord calls the organization service through OrganizationClient. When the result string comes back empty, it copies the new password onto StaticVariables.User, and that is all it does. The remembered login comes from the local store read by BLL_HQ_User.GetLastLoginInfo, and nothing writes the new password there. That record is what the next startup uses, so it goes stale as soon as the password changes.

The fix belongs in the success branch. When StaticVariables.User.IsRemmber is "1", I will call BLL_HQ_User.UpdateUserInfo with the current user. If the user did not ask to be remembered, I leave the store alone, because writing a password for them would go beyond what they opted into. A failed change returns a non-empty message and must not touch the store. The in-memory password is set first so the record I persist already carries it. I should confirm that UpdateUserInfo matches the existing row for this user rather than adding a second one, because GetLastLoginInfo has to return the updated entry.

The test needs a real round trip. It seeds the SQLite store with InsertUserInfo and runs the stub OrganizationService on a free port against a users file. It points System_Config.OrganizationService at that stub and restores the old address afterwards. It then checks two things. A wrong old password returns a non-empty message and leaves "pw" stored. A correct change returns "" and leaves "pw2" stored. The fixture's user probably has IsRemmber set to "1", and I should check that, or the second assertion cannot pass.